On the auth help page, if the help-content request comes back empty, the page stays on its loading indicator forever. This happens with both sources of the content: the client page widget data and the pre-auth client information. The user sees a spinner that never resolves and gets no sign that anything went wrong. When either response is null, the page should leave the loading state and show its error state, so the user can tell the content failed to load. A successful response should still show the page content as it does today.

The view model sets FetchPageDataLayoutState to LayoutState.Loading in the constructor. In GetApiData, one branch awaits GetClientPageWidgetData and the other awaits GetPreAuthClientInformation. Each branch moves the state to LayoutState.Success only inside its non-null check, where it also fills in Title, SubTitle and the help list. Nothing handles a null response. The layout therefore never leaves Loading, and the user is stuck looking at a spinner. The comments in both places describe this as intended, but from the user's side it is a dead end.

The simplest fix matches the existing structure. I'll add an else to each null check that sets FetchPageDataLayoutState to LayoutState.Error. I could instead set Error once after both branches whenever the state is still Loading. I'd rather not, because the code after the branches runs regardless and receives the view's state. Setting the state locally in each branch keeps the decision next to the response that caused it and leaves that shared tail alone. It also avoids depending on what the state happens to be at that point. I'll update the constructor comment and both in-branch comments so they no longer claim a null response leaves the page loading.

There is an edge case I am deliberately not handling here. If either service call throws, the state is still left at Loading. That fits the scope of this task, which is about null responses, and the updated comment in the client branch should say so plainly. A non-null response that has null nested members still counts as Success, because the property reads are null-conditional. That behaviour stays the same. I should still check that the view actually has an error template bound to LayoutState.Error. Without one, the new state would render as a blank page.

Tests should cover both branches. Stub GetClientPageWidgetData, and separately GetPreAuthClientInformation, to return null, and assert that FetchPageDataLayoutState ends as Error. Stub each to return a populated object and assert Success with Title set. A test for the freshly constructed view model should also confirm the state starts at Loading.